The endless-mode ghost replay misbehaves in two ways. Its model turns oddly because its rotation eases from the wrong orientation. After a shorter record replaces a longer one, the replay also plays stale samples from the old run past its end. The ghost should faithfully replay the latest best run.

During playback I ease the ghost toward the next sample. Position blends from ghostt's own position, which is right. Rotation, though, writes to child 0 while it blends from ghostt.transform.rotation, the parent's orientation. So every frame the child jumps to a blend based on the parent rather than easing from where it actually is. The fix is to slerp from GetChild(0).rotation, the same object I assign. The 0.1 factor and the target ennatysasennot[laskurii + 1] stay as they are.

Saving writes per-index keys such as maa + "positionx" + i for every sample but never clears the keys beyond the new count. Loading stops at the first missing index. So I only need to delete the positionx key at paikat.Count to end the sequence, rather than wiping every old index. The lap ghost save elsewhere needs the same treatment. A test should save a long run and then a shorter one, and check that the loaded length equals the shorter count.